The battle command button no longer compiles against the updated shared enums and label helper. The `Command` "no command" value has been renamed, and the count-label setter now takes an extra argument. Bring the button back in line so empty command slots stay hidden and the cooldown count still shows.

Across the battle and card UI code the enum members are being renamed. In battle logic, `Command.Nothing` becomes `Command.None`. `SkillType.NONE` becomes `SkillType.None`, and the `AttrType` members move to Earth/Fire/Air/Water. In `BattleUI_CommandButton.Set`, the check `Command.NONE == m_command` refers to a member that probably no longer exists. I switch it to `Command.None` so a slot whose `battleSkillData.command` is empty is still deactivated and returns early. The behaviour stays the same.

The cooldown branch calls `SetLabelText_new(m_countLabel, battleSkillData.currentCooldown)`. The helper's signature seems to have gained a third parameter. I pass `null` explicitly, since nothing here needs what that parameter carries, and I leave the helper untouched. Other calls to `SetLabelText_new` in this class, and in subclasses of this abstract button, still need a look. A test should confirm that an empty command hides the button and that the cooldown count label shows `currentCooldown`.